The board's in-grid check treats every row as having the full column count, but odd rows are shifted right and hold one cell less. Anything asking whether a cell is on the board therefore gets the wrong answer for the last column of an odd row. Separately, when a shot settles, a cell judged off the board makes the shot drop away instead of sticking, which players see as a lost shot. The bounds check should match the real row widths, every shot should settle into its cell, and the per-shot state handling should be simpler.

Today InGrid accepts any index with a row from 0 below G.rows and a column from 0 below G.cols. That holds for even rows. For odd rows, which are offset right and one cell narrower, it also accepts a column that does not exist. The fix is to take one off the column limit on odd rows by subtracting i.row % 2 from G.cols. I'll add a short comment about the offset so the subtraction doesn't look arbitrary.

The harder part is where InGrid is used on a landing shot. The snapping routine works out the index with Misc.PositionToIndex. If InGrid says no, it unparents the shot and adds a FallEffect. The comment there says this is for a shot below the last row of a round board. With the tighter check, that branch would also fire for the missing last cell of an odd row. That is exactly the case where the player sees a bubble vanish. I'd rather not keep a second route where a shot is thrown away. So the settling path becomes unconditional. It strips the shooter flags, removes any Rigidbody2D or CircleCollider2D, positions and parents the bubble, calls _grid.Set, increments placedCount, and runs ResolveShot. This leans on PositionToIndex with _boundRect and on _grid.Set handling whatever index comes back. I still need to check both for a round board, where the old comment says an index below the last row can occur. The BullShake call after the rotation can then drop its InGrid test and check only that the cell still holds the shot. park_index is no longer written on this path, so I should confirm nothing else reads it for this shot.

The same pass trims how per-shot state is reset. Bounce is currently cleared in initShotData, in the shooter-loading path, on the bounce reflection itself, and in RemoveHitEffect. _shooterEnergy is also cleared in several of those places. After the change, RemoveHitEffect only clears the aim dots, and its comment should say so. initShotData stops touching _shooterEnergy, _firedJudge, AddCollider and Bounce. The loading path still resets _fired, _firedJudge, AddCollider and _shooterEnergy, but not Bounce. That leaves no place in this code that sets Bounce back to false. Before relying on that, I need to find where Bounce is set and cleared elsewhere, or a bounce could carry into the next shot.

The guards also change. ExchangeBull and ExchangeShootBull no longer return when _fired is set, and ExchangeShootBull stops setting ball_is_move. WinOrLose returns only on _fired, so it no longer bails on iswinorlose or Commondata.game_is_pause. The lose path stops resetting game_is_pause. These probably depend on the callers, the swap button, prop handlers and end-of-shot hooks, already blocking mid-flight or repeat calls. I have to confirm that for each caller before dropping the guards. Otherwise a swap during flight or a second end-of-game popup becomes possible.

The rotate-move code elsewhere keeps using the danger line as the top of its bounds. Only its comment is updated to say why the board's own top won't do. Nothing in this file has to change for that.

Tests should pin down several things. InGrid must reject column G.cols - 1 on an odd row and accept it on an even row. A shot aimed at the rightmost cell of an odd row must settle and be resolved rather than fall. On a round board, a shot landing low must also end in the grid. After a bounce shot, the next shot must start with Bounce and _shooterEnergy cleared. A win or loss must open exactly one popup.